Some helpers that fetch the warning text and the holiday calendar resource are cluttered. They use throwaway locals for today's date and year, and abbreviated names like strm and sr1. The code should be easier to read and review, with behaviour exactly as it is now: same resource names, same null return when the resource is missing.

GetWarningUpdate() and GetHolyDayResource(Type) each copy DateTime.Today into a local and then pass it straight to their overloads. The DateTime overload of GetHolyDayResource stores today.Year in a local just to format ".calendar{0}.xml". It opens the manifest stream as strm, returns null when the stream is missing, sets Position to 0, and reads everything through a StreamReader named sr1. None of these locals add anything, and the names hide what they hold. I'll inline the date and year and rename the stream and reader to stream and reader. I'm not restructuring the try/catch or the overloads, because this is meant to be a readability pass only.

The odd indentation of the Position assignment under the null check could mislead a reader into thinking it belongs to the if. I keep the statements in the same order, so it still runs only when the stream is non-null. A test should pin that, for a given type and date, the resource id still comes out as the namespace plus ".calendar" plus the year plus ".xml". It should also check that a missing resource still returns null and an existing one returns its full text.